In the built game scene the player cannot fight back. Zombies board the raft and bite the player, but the player never swings at one in reach. The player should attack any zombie that comes close, keep hitting it until it dies, and get its coin drop. The scene builder has to wire this up so that raft play works end to end under the play tests.

The scene builder makes the canvas, screens, player control and prefabs, then the helicopter. Nothing on the player prefab tells the Player which zombies are close enough to hit. Nothing on its Visual relays the swing's animation events either, so the attack behaviour has no input. I'll add a step that runs right after BuildPrefabs, because it needs PlayerPrefab to exist. It puts AnimationEvents on the "Visual" child. It also adds an "AttackRange" child at the origin, holding a trigger SphereCollider of radius 2, plus a TriggerCollisionSender. The sender's _OnTriggerStay and _OnTriggerExit events are set to UnityEvent<GameObject> instances that call player.OnZombieAttackRangeStay and OnZombieAttackRangeExit. I use the existing Set helper rather than reaching into the sender's fields, the same way other builders here probably wire serialized events.

One risk: the sphere also sees non-zombie colliders. I need to check that the Player handlers filter for zombies. I also need to check that the Visual child exists on the prefab, because Find returns null otherwise. A test should start on a raft and wait for a zombie to board. It should then assert that the player hits it until it dies, that coins drop, and that Debug.Errors stays empty.